The HTML form has a second rich text box, RichTextBox4, but copying the selection, copying all text, stripping formatting and saving as a TXT file only work on RichTextBox1. Users working in the second box can't do any of these things from there. They have to move the text over to the first box first, or lose the formatting and line-break handling the first box gets. The same actions should work on RichTextBox4 and behave exactly as they do for RichTextBox1: line feeds widened to CR LF on copy, and the REM title line on save. Existing callers should keep working.

Right now every helper in this part of the HTML form is hard-wired to RichTextBox1. RTB1_SEÇİLENİ_KOPYALA clears the clipboard and puts the selected text on it with vbLf replaced by vbCrLf. RTB1_TÜMÜNÜ_KOPYALA selects all and calls Copy under On Error Resume Next. RENKSİZ copies the text into a StringBuilder, clears the box and reassigns the plain text, which drops all formatting. KAYDET_TXT_Default asks for a file name built from ListBox1.Text, writes a "REM " title line and then the box's text with the default encoding. None of these can serve RichTextBox4, which is declared on the same form.

One option is to copy each routine and swap the control name. That duplicates logic that already carries comments about subtle behaviour, like the CR LF widening and Clear before reassigning Text, and the two copies would drift. Instead I give each routine an overload that takes a RichTextBox parameter and holds the real body. The parameterless original becomes a one-line wrapper passing RichTextBox1, so every existing caller keeps its name and behaviour. A sibling with a 4 suffix passes RichTextBox4, which is handy for menu or button handlers that want a no-argument call. RENKLE gets the same treatment, and its doc comment now refers to RTB instead of RichTextBox1.

Edge cases. KAYDET_TXT_Default still takes its file name and REM title from ListBox1.Text for both boxes. That is probably right if RichTextBox4 shows content for the same list item, but it needs a look. The copy-all routine keeps On Error Resume Next, so failures stay silent as before. Clipboard.SetText throws on an empty string, and that is unchanged, so copying an empty selection from either box behaves the same. The wiring that actually invokes the new 4 variants, such as context menu items for RichTextBox4, still has to be added or checked elsewhere.

A test should show the RichTextBox1 paths produce the same clipboard text, plain-text result and saved file as before. It should also show the RichTextBox4 variants act only on RichTextBox4: selecting text with line feeds there and copying puts CR LF on the clipboard, RENKSİZ4 strips formatting from RichTextBox4 and leaves RichTextBox1 untouched, and saving from RichTextBox4 writes the REM line followed by that box's text.